Logging calls across the game do not agree on how to name a log level: some write CmnSystem.LOG_LEVEL.INFO, others CmnSystem.LogType.INFO or CmnSystem.DEBUG_LEVEL.INFO, so the calls cannot all match what CmnSystem.DebugLog accepts. The project should build with every caller, including the version-data save and load in FileDataMasterVo, using the one level form CmnSystem defines. The logged messages and the save and load behaviour should not change. This matters because the Title scene's login and resource-download flow depends on this code.

FileDataMasterVo logs the export path when it saves VersionData.dat under Application.persistentDataPath. On load it logs the load path, a "LocalDataNon" line when XmlDeserialize returns null, and one line per file key with its version. Every one of these calls passes CmnSystem.LOG_LEVEL.INFO. Other callers use CmnSystem.LogType.INFO and CmnSystem.DEBUG_LEVEL.INFO, and AchievementVo also pulls in a CommonAPI using. Those spellings cannot all resolve against one DebugLog signature. I still need to confirm in CmnSystem exactly what it exposes, but the flat constants LOG_LEVEL_INFO and LOG_LEVEL_ERROR look like the intended form. The new ExecuteTitle scene already calls it that way.

I could add an enum or alias for each old spelling so nothing else has to move. That would keep three names for the same thing, and the drift would come back. Instead I am moving every caller to the single form. Here that means the four INFO calls in FileDataMasterVo. Elsewhere it covers the INFO and ERROR calls in GameManager and HTTPRequest, the INFO calls in Map, MapSettingData, PresentVo and AchievementVo, and dropping the CommonAPI using in AchievementVo. Other files probably need the same sweep. A project-wide search for "LOG_LEVEL.", "LogType." and "DEBUG_LEVEL." should find them, and I also need to check whether anything else still depends on CommonAPI.

Nothing besides the level argument changes in FileDataMasterVo. The message strings, the file name, the null return when no saved version file exists, and the per-key loop all stay as they are. The main check is that the project compiles. Beyond that, a check should confirm that saving and then loading version data still round-trips the dictionary, that a missing file still yields null, and that the log text is unchanged.